The world section of the host's frame dump prints the active view fog as a raw object name tacked onto the camera line, as in "camera over (0, 0), Normal view mesh", or "no view fog" when none is active. That is noisy and hard to match in tests. The line should give the view fog its own labelled field, as a short lowercase word ("view fog: normal", "view fog: strategy", or "none"), with clear separators between camera, view fog and light. Separately, the fog-of-war pass should stop doing needless repeated work when it reads the fog meshes.

Right now the world dump finds the first active child under "Fog" and puts its name straight after the camera position with a comma, falling back to "no view fog". The result is the GameObject name itself, for example "Normal view mesh". That ties the text to scene naming, and the comma-joined fields make it unclear where the camera part ends and the fog part begins. I want a labelled field: the name with " view mesh" stripped and lowercased, or "none", separated by semicolons so the parts read as distinct fields. Doing this in the format string, rather than renaming objects or adding a lookup table, keeps it local. Any name without that suffix still passes through, only lowercased. The existing tests assert on the old strings ("camera over (0, 0), Normal view mesh", "Strategy view mesh"), so they have to change to "camera over (0, 0); view fog: normal;" and "view fog: strategy;". Ending the expected text with the semicolon checks that the field stops there.

In FogOfWar the loop reads hidden.vertices and hidden.colors, plus explored.colors, on every pass. On a Unity Mesh each of those getters probably returns a new array copy, which would make the loop quadratic for no reason. I'll read each array once into a local before the loop and bound the loop by vertices.Length instead of vertexCount. Those two should match, so the classification into covered, dim and clear stays the same. If the color arrays were ever shorter than the vertex array, indexing would fail as it would today, so that edge case is unchanged.

I'm also adding a blank line before the Kinds loop so it reads better. The test should check that the normal and strategy frames show the new labels.